When properties are merged into a connection string, any value that holds ';' or '=' is written raw. This corrupts how the resulting string parses, for example splitting a password into bogus keys. Such values should be quoted as needed so each property keeps its intended meaning.

Right now Merge writes each property as the name, an '=', the raw value, and a trailing ';'. A value with a semicolon ends the pair early, and the rest gets read as a new key. Quotes or an '=' inside the value can also confuse the parser. The doc comment even admits the values go in unquoted. Rather than write my own escaping, I'll call DbConnectionStringBuilder.AppendKeyValuePair on the same StringBuilder. It already knows the quoting rules the connection-string parser expects: wrapping in single or double quotes, doubling embedded quotes, and leaving plain values alone. That needs a System.Data.Common using, and the summary should now say values are quoted as needed.

The separator logic after the URL and the ';' after each pair stay as they are. Tests should cover a value containing ';', one containing '=', one containing quotes, and one with leading or trailing spaces. Each merged string should parse back through SqlConnectionStringBuilder to the same value, and plain values should come out unquoted as before.